The tests cover the service barcode parsing helpers, such as service number and source and destination franchise, but nothing checks what the barcode selector returns for a scanned 19-character service code read after franchise and user-type steps. That regression-prone path needs a test.

The existing tests exercise ServiceBarcodeLogic pieces directly: the service number length for a twelve-character code and the franchise codes "00102" and "00101" extracted from a nineteen-character one. Nothing exercises BarcodeManagerSelector.ProcessBarcode, which takes a list of expected read types plus the raw scan. When "FU" and "S19" precede the scan, that selector probably dispatches to the service barcode logic. If the dispatch or the substring extraction drifts, no test would catch it.

I'll add a fact that feeds "D0010200101X1234567" with the list "FU", "S19". The result should equal ServiceBarcodeLogic.Instance.GetBarcode19Valuesfrom7To19 on the same input, and it should also be non-empty. Comparing against the logic's own helper keeps the test from duplicating the slicing. The non-empty check guards against both sides returning empty strings. The test needs the generic collections namespace and the Logic.Common namespace, which is probably where the selector lives.